In the backup viewer (Form5), a log line with fewer fields than the line before it shows the previous QSO's RST and QSL values as its own. This happens both when the file is listed and when it is searched. A short line should show empty RST and QSL columns, so that it does not misreport signal reports and card status.

Form5 parses each CSV line into buff and copies fields into module-level variables such as sv_sat, sv_s_rst, sv_r_rst, sv_qsl_s and sv_qsl_r. Then it calls hit_data_select(i). The RST pair is assigned only when i >= 14, and the QSL pair only when i >= 16. Nothing resets them otherwise, so they keep whatever the last longer line put there. The comment even says so. The same pattern appears in two places: one is the listing path near the top, and the other is the later search loop. Both need the same fix.

Blanking the four variables in an Else branch at each site is the smallest fix and matches the existing structure. It is simpler than clearing everything at the start of the loop. A line with 14 or 15 fields still gets RST but empty QSL. A test should load a long line followed by a short line. It should check that the short row's RST and QSL columns are empty after loading, and that they are still empty after a search that matches both rows.